Loading a saved tank leaves the save file open whenever deserialization fails, for example on a malformed or truncated file. The file stays locked, so later saves or retries can fail. The file handle and reader should always be released, even when loading throws.

LoadTank opens a FileStream, wraps it in an XmlReader that prohibits DTDs and has no resolver, and calls serializer.Deserialize. It releases both only through explicit reader.Close() and stream.Close() calls placed after deserialization. If Deserialize throws, which an XmlSerializer does on malformed XML, those calls never run. The handle then lingers until finalization and probably blocks the next write to the same path.

I'd rather not wrap everything in try/finally. Using declarations on both the stream and the reader tie their lifetime to the method scope and dispose them in reverse order, reader first and then stream, on any exit. The existing Close calls can stay. Calling Close and then Dispose again is harmless for both types. The save path and any other code that opens files this way probably need the same treatment. I'd check what else in this class does. Using declarations need C# 8, so the project's language version needs a look. A test should load a corrupt file, catch the exception, and then open the same path for writing to confirm it is no longer locked.